Several boolean property setters in the Opus encoder configuration wrapper compare the incoming value against true before choosing 1 or 0. The comparison is redundant and adds noise. The setters should read cleanly, with the same behavior of storing 1 for true and 0 for false.

In the setters for ForwardErrorCorrection, IsVbr, UseConstrainedVBR and IsPredictionDisabled, the code writes to the matching _Config field using a ternary on "value == true". The value of a property setter here is probably a plain bool, not a nullable one. If so, "value == true" is the same as "value", and the comparison only clutters the code and may draw analyzer warnings. I plan to use the value directly as the ternary condition in all four places and keep the 1/0 mapping unchanged.

I should confirm that each property is declared as bool and not bool?. With a nullable type, dropping the comparison would not compile, and null currently maps to 0. The getters and the _Config field types stay as they are. A test should set each property to true and then false and check that the matching config field holds 1 and then 0.